When a client plays on a host, the host has no idea what that client is holding. The client's player on the host therefore acts with the host's own toolbar selection, or with nothing. The host should use the tool the client actually has in hand, so that mining, placing and shooting by remote players are done correctly on the host.

Right now GetHeldItem on a Container always answers with the toolbar's selected item, read through Toolbar.GetSelectedItem and the toolbarInInventory setting. On the host, a client's PlayerEntity has a Container as well. Its toolbar is not the one the client sees, though, so anything that asks that player what it holds gets the wrong answer. The PlayerState message is going to carry the held item's TangibleGUID together with the aim. I need somewhere on the host to put that, and the Container feels like the right place. I'll add a public heldByClient field that the PlayerState handler sets. GetHeldItem returns it first when it isn't null, and otherwise falls back to the toolbar.

I prefer this to writing into the remote player's toolbar slots. Syncing a whole toolbar just for one item would mean mirroring selection indices and the inventory layout as well. The method's contract is that it never returns null. That means the receiving side must still hand back a real Item for an empty hand, probably an empty one, and not leave the field null when it means "nothing", because null falls back to the toolbar. That handler still needs a look. A test should check that setting heldByClient changes what GetHeldItem returns and that leaving it null keeps the toolbar behaviour.